Leave applications whose start time of day is later than their end time of day are undercounted. A request from the afternoon of the 8th to the morning of the 10th is logged as two days instead of three. The count should cover calendar days only, ignoring time of day.

When a leave application is added, the code logs `LeaveCount` as `model.To.Subtract(model.From).Days + 1`. `TimeSpan.Days` drops any partial day, so the hours decide the result. Jan 3 to Jan 5 at noon is 2.5 days, which truncates to 2 and gives the expected 3. Jan 8 at 14:00 to Jan 10 at 10:00 is only 1 day 20 hours, which truncates to 1 and gives 2. The existing comment also claims the time of day is ignored, which is not true for that case. The fix is to take `.Date` of both ends before subtracting, so only calendar days count. Weekly offs and holidays are still not subtracted.

The update path probably computes the count the same way and still needs a look. A test should submit a From-afternoon, To-morning application against a 7-day opening balance and assert that 4 remain.